The main-city menu tests click each entry through a child object named "Button" under the entry, for example the task, daily task, exp task, activity and setting entries. Each menu entry should be clickable as itself, addressed only by its area and function name, so tests and tools no longer depend on an inner child whose name is an implementation detail. Once entries respond to a click on themselves, every test path that still ends in "/Button" stops matching, and the task, daily, exp, resource and dungeon flows fail at their first step.

Every test in this file that starts from the main city opens its panel by calling Host.Click on a path like "UI Root/MainCityFunc/Area4/task/Button", or ".../Area1/Activity/Button" for the activity list. The path walks into the menu entry named after its function, then into a child called Button, and the assertion requires that click to succeed before anything else happens. The same pattern sits in shared helpers in other test files: Menu builds the path from the entry's parent area name, and ClickMenu and the Area2 opener build it from the function name. So the "/Button" suffix is a convention that many suites depend on, not one call site.

The need comes from the menu entries becoming the clickable object themselves. Once that holds, a path that still reaches for a Button child probably either finds nothing, so Click returns false and the Assert.True fails at the very start, or it targets something that no longer carries the click handler. I should confirm how Host.Click resolves a path and what it returns for a missing node, but either way the tests should address the entry by area and function name and nothing deeper.

I could keep a Button child on each entry to stay compatible, or have Host.Click fall back to a parent when a "/Button" path does not resolve. Both would keep the old paths working, but they would also keep tests bound to a child name that the menu no longer needs, and a fallback inside Click could hide real path mistakes everywhere else. Changing the paths is simpler: the entry's name is already its function, which is what the helpers look up through AllArealist2 and MenuItem, so the entry itself is the natural target.

The edits are mechanical but span several places. In this file that means the task, dailytask (including the second click after finishing a run and the locked-level case), exptask, and the three Activity clicks in Area1. Elsewhere it means the setting entry in the password tests and the path-building helpers. In the helper that uses MenuItem(run, function).transform.parent.name, the area segment still comes from the entry's parent, so only the trailing segment goes away. The locked daily-task case is worth checking: the click still has to succeed on the entry so that the "Daily tasks open at level 10." tip appears and no DailyTask panel opens.

One related test reads the friend button's unread hint directly after a private message arrives. If the hint now lands a frame or more later, probably because the entry itself now shows it, a single check is racy, so I will wrap it in run.RunUntil like the other asynchronous waits around it, instead of adding a fixed delay.

What the tests should pin down does not change: clicking the entry path returns true, and the expected panel or state follows. That means "Accept" on the task button, the daily task rows and their descriptions, the exp task receive count reaching "2/11", the resource remaining times, and the counterpart frame opening. The locked daily-task tip must still show and the DailyTask panel must stay absent. After the edit, no test path should end in "/Button".